The studio UI tests miss three behaviours users rely on. Picking a new instrument sound for a track should audition that sound right away. After returning to the studio, the track's button icon should show the new sound. When count-in is enabled in the settings, pressing record should play a count-in before the take starts, while pause and auto-trim still behave as before. These need test coverage so a regression in any of them fails the build, not a user's recording session.

The first test taps track button 2, opens the sound selection, picks maracas and confirms through `ComposerGetTrackInstrumentSound` that the composition now holds `eMaracas`. It then taps Done and checks that the page is back to Studio. Nothing in it shows that the user heard the sound or that the track button changed. To check the audition without a microphone, I write a known patch id (0x700) for `eMaracas` before the `App` is constructed, so it is probably picked up at load. Then I pump until that patch is reported as played. A fixed `App.Pump` delay would be flaky because playback is asynchronous, so a pump-until with a condition is the better fit. For the icon, I keep the `_imgIcon` object from before the selection and assert `NotSame` afterwards. Comparing references is cheap and avoids comparing images, though it would also pass if the icon were rebuilt with the same picture.

The second test currently sets only `PauseFlag` in the saved config between two app sessions. I add `CountInFlag` alongside it and rename the test to say it counts in. To prove the count-in happened, I time the record tap and require it to take between 1.0 and 3.0 seconds. The lower bound catches a missing count-in, and the upper bound catches a hang while leaving room for slow machines. This relies on the tap not returning until the count-in finishes, which I still need to confirm in the harness. The pause, `Pod` bottom pulse and auto-trim steps stay as they are.

I still need to check that `App.WritePatch`, `App.HasPlayed` and `App.PumpUntil` exist in the test harness, and add them if not. Patch 0x700 must also not collide with patches the app plays on its own.